Several HTTP calls in this file open the request stream, write nothing, and then ask for the response while that stream is still open. An empty-body request therefore may never be sent in a finished state, and the server can wait or reject it. These calls should send a complete, ended empty body before the response is read.

In four places, each method wraps request.GetRequestStream() in a StreamWriter inside a using block. It writes nothing, then calls request.GetResponse() and reads the reply through a StreamReader. The writer is only disposed when the using block ends, which is after the response has been read. So the request stream is still open when GetResponse is called. HttpWebRequest probably treats the body as unfinished in that state, so the request can hang or fail. The fix is to call streamWriter.Close() at the top of each block, before GetResponse.

I could move the response handling out of the using block instead. An explicit Close keeps the existing structure and matches the same edit elsewhere in the project. The later Dispose on an already-closed writer is harmless. The same pattern in other files, including one that writes JSON and only flushes, needs the same treatment. A test should check that each empty POST or DELETE returns a response, rather than blocking on an open body.